The example host can only open one of the plug-in's own screens by class name from the command line. Central also opens contact, client, employee and assignment records, and the plug-in adds tabs to those record screens, such as an employee's document settings. There is no way to reach them here. Arguments like "Employee 1" should open that record's screen, with the plug-in's tabs loaded and saveable.

Today, when arguments are given, the host takes args[0] as a class name and finds the first FrameworkForm in the DMApplet assembly with that name. It turns the remaining arguments into constructor values, with numbers wrapped as BePrimaryKey, creates the form through Activator and registers it. "Employee 1" would make First throw, because no such form exists. A record screen is not a plug-in form at all. The host builds it and the plug-in contributes tabs to it, so the reflection path cannot produce it. I'll check args[0] against EntityType with Enum.TryParse first. On a match I pass the parsed int from args[1] to a host OpenRecord method, which still has to be written and probably routes to per-type openers like OpenEmployee. Anything else falls through to the existing form lookup unchanged.

There are some edges. Enum.TryParse is case-sensitive here and also accepts numeric strings, but a form name won't be numeric. A form class named like an enum member would be shadowed, so I should check that none exists. A missing or non-numeric id throws from args[1] or int.Parse rather than giving a friendly message. The test should open an employee that has a stored DMCheckoutLocation and confirm that DMEmployeeSettingForm appears on the record screen showing that value. It should then change the value, click the record screen's Save, and confirm the new value is written back to dm_employeesetting.